In EntityReflector, the helper that collects an entity's attribute sub-entities is named as if it returned all entities. Its local variable is also misleadingly called `contentsProp`. Rename them so the code says it reads the `Attributes` property, which makes the reflection logic easier to follow and maintain.

The private iterator `GetAllEntities` reflects on the entity's public instance property `Attributes`. It reads that property's value while swallowing any exception, stops early if the value is null, and then walks the ids through `EnumerateEntityIds`. Per its summary, it yields the non-erased attribute entities opened for read. The name suggests every entity, and the local `contentsProp` hints at some "Contents" property. Both mislead a reader, probably because the code was copied from a sibling routine that reads contents.

I am renaming the method to `EnumerateAttributes` and the local to `attributesProp`. That matches the existing `EnumerateEntityIds` naming and the summary. Behaviour stays identical: same binding flags, same null check, same try/catch. Because the method is private, I only need to update call sites inside the partial class `EntityReflector`, which may span other files. No new test is needed beyond confirming that existing attribute enumeration still compiles and returns the same results.